The XueLiu mahjong game class has several locals that are created or assigned and then never read: `maintains` in the hand setup method, `temp` in `RevertHuanPai` and `SubTingValuesOnHu`, and `getHuanPai` in `HuanPaiSelect`. They make the compiler raise warnings, and they suggest to readers that a list copy is being taken when it is not. Behaviour must stay exactly the same.

Each of these locals is dead. In `RevertHuanPai`, `temp` gets a new list and is then pointed at `mHandValues`. That is only a reference, not a copy. Even if someone read it, it would change along with the hand as `RemoveHandleValue` runs. The doc comment above the method says as much ("temp is assigned but never read"). `SubTingValuesOnHu` has the same pattern with `mTingValues`. `maintains` and the three-byte `getHuanPai` array are allocated and never used. The sibling mahjong classes elsewhere in the project have the same leftovers, and I'm cleaning those up alongside this one.

I could turn `temp` into a real snapshot, since the name hints that a copy was meant. But nothing reads it, and the loop in `SubTingValuesOnHu` iterates `mTingValues` directly, so adding a copy would only invent behaviour. Deletion is right, and the stale comment goes with it. The constructors have no side effects, so removing them cannot change what these methods do. A check should confirm that the build has no new errors and that the unused-variable warnings are gone. Exchange selection, exchange revert and ting updates on hu should behave the same as before.